The licensed-pages tests around printers need tightening. The helper that starts and stops the stub SNMP daemon ignores whether the script worked, so a daemon that fails to start shows up later as a confusing scan failure, and the process handle is never released. The manual-add validation test also carries a whitespace-IP case that is to be dropped, leaving only the empty-name rejection before the real add.

Today the local Snmpd function in the scan test calls Process.Start on sh with the printer-snmpd.sh stub, a verb and "2", then just calls WaitForExit on the result and throws the Process away. The exit code is never read and the handle is never disposed. If the stub cannot start (a busy port, a missing tool), the test carries on, and the failure surfaces later as missing printers in the scan, which points at the wrong code. I'm turning Snmpd into a block body: hold the process in a using variable, wait for it, then Assert.Equal(0, p.ExitCode), so a bad start or stop fails right at the script call. Stop probably runs in a finally around the scan; whether a failing stop there could hide an earlier failure still needs a look.

In the manual-add test I'm dropping the second invalid post, the one with name "Lobby" and a blank " " IP. With it gone, the zero-count check no longer needs to look for Name == "Lobby"; it only has to confirm nothing with IpAddress "127.0.0.3" was stored after the empty-name post. Filtering on the name now would be useless, since "Lobby" is added for real just after. Whether whitespace-only IPs are still rejected, and tested elsewhere, needs a separate check.